Several service tests create their own parameter rows for document types, namely INVOICE_RECORD_TYPE and EXPORT_MAILING_TYPE, even though the test database probably already ships one row per enum value for these. A second row with the same NumField1 makes lookups by enum ambiguous, so a test can end up exercising a row the product would never pick. The tests should work against the shipped rows and only set the site-specific parts each scenario needs, such as the statement name in Value. They should keep proving the same behaviour, as real installations would see it.

Right now the invoice-email test in ServicesRoundSixTests gets its invoice record type by calling EmailJobsTests.AddEnumParam for INVOICE_RECORD_TYPE with eInvoiceRecordType.Invoice. The generic-fields test inserts a fresh EXPORT_MAILING_TYPE row for EnumEmailAndExportType.CustomerOrder, whose Value names CUSTOMER_ORDER_FIELDS. Both assume the Param table starts empty for those groups. If the database already carries these rows, which the sibling test changes strongly suggest, there are now two rows per enum. Whichever one the product resolves first decides the outcome, and it may not be the one the test set up.

For the invoice type I don't need to write anything. I can just resolve the existing row with clsParamVar.GetID on INVOICE_RECORD_TYPE, matching eInvoiceRecordType.Invoice against ManageParameters.ReturnTypes.NumField1, and pass that ID into Type_InvCred as before. For the customer-order mailing type, the only site-specific piece is the statement name. So I'll update Value on the EXPORT_MAILING_TYPE row whose NumField1 is the CustomerOrder enum, rather than inserting a new row. Keeping the insert and deleting the shipped row first would also work, but it would stop testing the real seeded row. The other test files take the same update-in-place approach. They also gain a MailingType helper in EmailJobsTests for setting TextField1, but this file needs Value, not TextField1, so the plain update fits better here.

There are two edge cases I want to check. First, an UPDATE that matches nothing fails silently, and GetFields_Generic would then find no statement. That probably surfaces as an empty or failing field list, so the existing assertions should catch it, but I should confirm. Second, the shared helper calls clsParamVar.Reset after its update, because parameter values may be cached. Here the update runs before anything in the test reads EXPORT_MAILING_TYPE, so a stale cache is probably not an issue. Still, I should look at whether the cache can survive between tests on the same connection.

The tests should still pin down the same things. EmailInvoice must return True for INV-9 with the looked-up invoice type. GetFields_Generic for CustomerOrder must return the OrderNo and CustomerReference fields from the statement named in the shipped row's Value.